The disturbance-event text import is hard to follow. In the parser, the boolean passed on every token read has the same name as the lexer method it is passed to, so a reader sees a call like "GetNextToken(GetNextToken)" and cannot tell what the flag means or that it concerns newline handling. A local in the disturbance-type import is similarly vague about holding the type's identifier. I want these names to say what the values are, so that the parsers are easier to review and maintain. Parsing behaviour and error reporting must not change.

ParseDisturbanceEvents starts by declaring a local bool named GetNextToken, set to false, and then passes it to lexer.GetNextToken after each field it consumes. That covers the classifier values, the age-class flag, the age-class bounds (by lookup or as integers), the eligibility parameters, efficiency, sort type, target type, target sum, disturbance type and disturbance year. The logic is fine. The problem is the name. A variable that shadows the method it is an argument to reads as a typo or as recursion, and it hides what the argument controls. From how the lexer is used, the parameter probably decides whether newline tokens are skipped. So the local should say that, and ignoreNewLines is the clearest name for it. I still want to check the lexer's signature before settling on the name, so it matches the real parameter meaning.

I considered two alternatives. One is to drop the local and pass a literal false at each call. That removes the shadowing, but it scatters a bare boolean across a dozen call sites, and a bare false is no more readable than a bad name. The other is a named argument at each call. That documents intent, but it is noisier and still leaves the value repeated. A single well-named local keeps one place that sets newline handling for the whole event parse. It also makes each call site read as a sentence. So I keep the local, keep its initial value of false, and only rename it and its uses.

The parser makes the same kind of call in several branches. These include both arms of the integer branch for the age-class flag, and the point after the switch that validates the target type. Every reference has to move to the new name together, or the file will not compile. That is a useful check in itself. A missed reference would mean the old identifier no longer exists, and the build would fail, so no call can silently keep the wrong argument. Nothing else in the method changes. The comment about casting the sort integer to SortType without a range check stays as it is, because it describes behaviour I am not touching here.

The disturbance-type import has a related naming problem. It reads a word token into Distname and then passes it as the first argument to the DisturbanceType constructor, with the quoted description used for the other two. That first value works as the type's identifier, not a display name. The quoted text is what plays the name or description role. Renaming the local to DistTypeID makes that clear, and it fits with the event parser, which checks disturbance types against DisturbanceTypeLookup by this value. I leave the constructor arguments as they are. That includes passing the description twice, which the existing comment already notes.

Since this is purely a rename, the edge cases are about keeping behaviour identical. The flag must still be false at every call. Tokens must be consumed in the same order. Errors must still be raised on the same tokens with the same messages. I should also check that no other method in the file declares a local with the old name that I might confuse with this one.

A test should parse a representative disturbance-events input with real classifier values, "?" wildcards, age-class ranges, and both boolean and integer forms of the age-class flag. It should check that the resulting events match what the parser produced before. A second input with an invalid field should still fail at the same token. For the disturbance-type import, a test should confirm that the identifier and description land in the same constructor positions as before.